The mailbox migration form's code is very hard to maintain. Its controls and its settings object have meaningless names. The mailbox list, domain selector, batch name, search box, status filter, batch list and the shared settings instance all carry strings of random-looking characters. These names appear in every context-menu action: starting a move, editing parameters, showing statistics, cutting over and removing mailboxes. Anyone reading or fixing these handlers has to work out which control is which. I want every reference to carry a descriptive name. Nothing the user sees or does should change.

The handlers here all follow the same pattern. Each reads the selected row of a list view through `E15XwKIfAF.SelectedItems[0]` and takes the mailbox from sub-item 1. It reads the domain from `DX3Xp2fehh.SelectedItem.ToString()` and pulls connection, credential and logging values off `a1qX5elFMq`. Afterwards most of them refresh the job list by calling `UpdateMigrationJobs` with `vnXXypCUte.Text`, `BGnXEtsjxX.SelectedIndex` and a value from `NX5XHVHSHd`'s selected row. The batch parameter lookup also reads `tEGM26ddfu.Text`. None of these names says what the thing is. I can only tell their roles from how they are used: a mailbox list, a domain combo box, the settings object, a search text box, a status filter, a batch list and a batch name label.

I want to rename them to match those roles. The new names are `mailboxListView`, `domainComboBox`, `MigrationSettings`, `mailboxSearchTextBox`, `moveStatusFilterComboBox`, `migrationBatchListView` and `batchNameLabel`. I could wrap the old fields in well-named properties, or add comments next to each use. But either way the old names stay around as a second vocabulary. Renaming the members directly is cleaner, and it leaves one name per control. This is purely a rename. Every condition, call order and argument stays as it is. That includes the `DecodeString(1514)` comparison, the `DecodeString` message and caption lookups, the suspend-after-create order in the start-move path, and the batch `AutoStart` overriding `StartImmediately`.

The form is a partial class spread over several files, so the rename has to be complete. The delete-mailbox and edit-plan handlers use the same fields, as do the start-batch link handler and the mouse-move cursor logic. The declarations themselves, probably in the designer file, need the new names too. The same goes for any `Name` property assignments there and any event-handler wiring that refers to the controls. Whatever remains in the files I don't touch directly still needs a look, so that no old identifier survives. A leftover reference would be a compile error rather than a silent bug, so the compiler helps here.

A few details need care. `MigrationSettings` is PascalCase, and a type may share that name. C# usually resolves a member and a type with the same name correctly. Still, I should check that static member access through the type name isn't made ambiguous anywhere in the form. In the `UpdateMigrationJobs` call, `migrationBatchListView` must get both occurrences in each ternary: the comparison and the fallback value. Swapping only one would still compile if the names were mixed up wrongly, so I'll check those calls by eye. The same applies to the `CloneSid` call, where six of its ten arguments change together.

The existing behaviour has rough edges: indexing `SelectedItems[0]` with nothing selected, and the gap between creating and suspending a request. Those are outside this work. Mixing them into a rename would make the rename harder to review.

For verification, the main check is that the project builds and that a search for each old identifier finds nothing. Behaviour checks should go through each context action against a test database. Starting a move with and without stored parameters should suspend or not as before. Editing move parameters and the mailbox dialog should refresh the list on OK. Statistics should display, cut-over should set the status, and removal should refresh both the mailbox list and the batches. The cursor on the mailbox list should still change over the action columns. If anything binds controls by name through reflection or saved layout, that needs a check too, since the control names change with the fields.